Several test classes repeat the same LMContainer setup: build a container, attach a test logger, and add catalogs for the core client assembly, the config assembly and the module under test. Replace the repetition with one shared way to compose the client for tests, so the setup stays consistent and each test only names what it adds.

In StartedEventPostsOneStatisticRecord I create an LMContainerBuilder, give it a TestLogger, and add AssemblyCatalogs for the JsonHttpClient assembly, the ServerConfigure assembly and StatisticStarter's assembly before calling Build. ServiceTests and CoreClientTests copy the same core and config catalogs and differ only in their extra parts. I'll put a static Compose(logger, params Type[] parts) on a Client helper next to TestLogger. It always adds the two framework assemblies and then one AssemblyCatalog per given type. This mirrors how the client composes its Core, config and module folders.

There is one shift in behaviour. CoreClientTests used a TypeCatalog for ProbeBootstrap, and that now becomes its whole assembly. So any other exports in the test assembly probably also get composed there, and that is worth checking. The using directives that the helper takes over leave the callers, including System.ComponentModel.Composition.Hosting. The tests should keep passing unchanged. The main thing to confirm is that the statistic test still posts exactly one record.